The test suite builds its fixture SQL by pasting values straight into the statement text: order ids, series ids, dates from `Commo.Now()`, configuration strings and result values are all glued in with quotes by hand. This is fragile. Every call site has to get the quoting right, a value with an apostrophe or an unexpected date format silently breaks the statement, and the same pattern keeps getting copied into new tests. I want the tests to hand these values to the database separately from the SQL text, in one consistent way across the test files, with the tests still checking exactly what they check today.

Right now the order fixture in this file inserts into `zlecone` by concatenating the `sk` string returned from `InsertSk` into the values list. The histogram and status tests do the same with the series id from `NewSer`, and one test updates `serie` with `where ser_id=` plus the id. Elsewhere in the suite it is worse. Dates produced with `Commo.def_dat_frm` or `Commo.Now()` are wrapped in hand-written single quotes, and result values like "14,2" are quoted the same way. Every one of these depends on the caller remembering the quotes, and on the value never containing a quote of its own.

The cause is not any one test. The only tool the tests have is `db.NonQuery` with a finished string, so each author builds the string. I want a small shared helper on `TestDb`: a static `Sql(db, sql, params object[] values)` that takes `?` placeholders and passes the values separately from the text. I will then convert the call sites that interpolate runtime values. A per-test helper would not do, because the same need shows up in the QC, update-server, analyser and result-list tests. Reaching into the `Db` class to add a parameterised overload would also be wrong, because I would rather not change production code just to tidy fixtures.

I am deliberately leaving statements that contain only literals on `NonQuery`. These include the `badania_protokoly` inserts and `update wyniki set wyn_status='T'`, and there is nothing to bind in them. The `hist` constant in the histogram test is a compile-time literal that already carries its own quotes. I will keep it concatenated into the text and bind only `ser`. That means the helper must not treat characters inside that literal as placeholders. The literal contains pipes, semicolons and an equals sign but no question mark, so it is fine, but it is worth keeping in mind if the helper's placeholder handling is ever textual.

Types need a look. `sk`, `ser`, `krew` and `mocz` are strings holding numeric ids, and they go into integer columns such as `zl_sk_id`, `wyn_ser_id` and `ser_id`. Whether the database accepts a string-typed parameter there depends on the provider behind `Db`, and I should confirm that before relying on it. In the other file, `k_id` is an `int` and the `wyn` entries are a mix of ints and strings, so the helper has to bind `object` values as they are rather than forcing everything to text. Values with a decimal comma, such as '12,5' and '14,2', must still arrive as text in `wyn_liczba`, as they do now. Multiple placeholders must bind strictly in order; the QC fixture passes `d` twice, and the `wyniki` insert passes `val` then `d`.

Besides this file, the QC fixture, the result-list `Order` helper, the update-server test and the analyser-series test all need the same conversion. The helper itself also has to be added to `TestDb`. With the pagination test removed, the result-list tests no longer need the printing imports that it used. I will clean those up in the same pass.

For verification, the existing tests are the main check. The order fixture must still give two tests plus a profile, with `Pozycje` creating the samples. `Ask2PartSk` and `Ask2EndSk` must still step through "--", "P-" and "PT". The histogram images must still appear for the right `wyn_id`s. If any of these shift, a bound value is going in with a different type or order than the old text did. A direct test of the helper should also pin down that several `?` placeholders bind in order and that a value containing an apostrophe is stored unchanged.